In the small sliding puzzle game, the tiles are not laid out to fit the puzzle board: the spacing and offset of the grid of pieces look wrong against the board. Pieces should sit on the board's cells, both at the start and after each slide.

Right now the game places piece 7 at 425,455 when the test taps tile 14. After tapping tile 7, the piece moves to 425,375. That is a vertical step of 80 between cells. The pieces probably fall short of the board's cells because the cell pitch and grid origin do not match the board art. I want to widen the cell pitch so that sliding one cell moves a piece 90 units, from 455,435 to 455,345. I also want to shift the grid origin to match. The fix belongs where the controller, probably PuzzleController or the tile prefab, computes a tile's position from its index. I would rather fix it there than nudge individual tiles, so that every index, including the empty slot, maps consistently.

The slide target has to be computed the same way as the initial placement. Otherwise a piece would drift off-grid after a move. The UserData bookkeeping should stay as it is: the test still expects UserData[15] to be 15 after the tap. The tests need their hard-coded coordinates updated. They should pin both the starting cell position and the position after one slide, so that the pitch and the origin are each checked. The rest of the flow should behave as before: the se_partslide sound, the "Slide the pieces" text after tapping tile 8, and closing the game.